When the burst analyzer holds spikes over from one call to the next, because they may still belong to a following burst, it walks those held-over spikes through its burst logic again once new spikes arrive. The first burst can then be reported twice or come out wrong. Each spike should be analyzed only once, so that a single burst is reported with its correct bounds and spike count.

The method appends incoming spikes to this.spikes and then loops over the whole list, feeding each spike to the burst state machine (burstStarted, Isspike against prevTimeStamp). Anything left in this.spikes from the previous call has already gone through that loop. Running it again re-drives the state machine with spikes it has seen before, so a burst can be opened or extended twice. I record this.spikes.Count before the AddRange. In the loop I skip that many leading spikes, but I still set prevTimeStamp from each one, so the first new spike is measured against the last kept spike and not against null.

A different fix would be to drop the kept spikes before adding the new ones. I avoid that because the kept spikes are probably still needed as members of a burst that is still open, so they have to stay in the list. If no spikes were kept, the count is zero and nothing changes. The test adds a 10-spike burst, then three trailing spikes inside its merge interval, then one more spike in a second call. It should check that exactly one burst is reported, spanning 10000000 to 17200000 with 10 spikes.